The multiplayer ball-throw timer has its 20-second limit and its 15-second alert threshold written as bare numbers in several places. When the turn length changes, they can fall out of sync. The timer should take the turn limit and the alert window from the game's shared settings.

Right now MultiTimer repeats the literal 20 in three places: the initial text set in OnEnable, the countdown text 20 - time, and the expiry check time >= 20 that sets GameManager.Instance.isSkipRound and calls Game.Instance.skipRound(). The alert fires at time >= 15, which really means five seconds before the end, but the code writes it as an absolute value. Changing the round length means finding all four numbers, and missing one would make the display, the alert and the skip disagree. I'll move to a limit constant and an alert-lead constant on Def. The alert condition then becomes limit minus lead, which keeps its meaning when the limit changes. This is better than a single 15 constant.

Def needs the two new constants, set to 20 and 5 so the current behaviour stays the same. Other places that hardcode the same turn length probably should use them too, and that still needs a look. A test should check that the alert activates at limit minus lead, that the skip happens exactly at the limit, and that the displayed start value matches the limit.